Trace forwarding in EbmTrace only picks up the registered handler on the very first Step. A handler registered later is never used, and a null seen on that first call switches forwarding off for good. Registering or releasing a trace handler should take effect immediately.

Today Step checks the s_looked flag on every call. On the first call it copies Registered into s_step, inside a try/catch, and never reads it again. If nothing is registered at that moment, s_step stays null and Step always returns early. A handler assigned through EbmApi.RegisterTrace after the first bake step is silently ignored. A later release with null is ignored too, so a stale handler keeps receiving calls. The cause is this one-time latch.

I'll drop s_looked and read Registered into s_step on every Step. Reading a delegate field is cheap, so caching buys nothing, and the old try/catch around the read is probably unnecessary. The existing guard around invoking a throwing handler stays. A test should register a handler after earlier Steps and see it receive calls. Registering null should then stop forwarding.